When a hall login fixture for the tests is torn down, the hall's stamina, cloud, treasure and bag singletons stay alive. They keep listening on a connection that no longer exists and keep the state of the last session. The next test class then starts out dirty. Teardown should leave these systems fresh, the way it already does for the other hall systems, so each test class begins clean.

HallLogin tears down in two places. The dispose path destroys a list of TSingleton systems: PlayerHonorSystem, PlayerFightSystem, PreBattlePrepareSystem, then UserData, ServerInfoManager and GameManager. The other teardown path destroys PlayerFightSystem, ends the login systems and clears HallRequest.Sender. Neither destroys CloudSystem, PowerSystem, TreasureSystem or PlayerDepot. The new store tests open the stamina buy, treasure digs, cloud shares and the bag from the hall, which probably creates those singletons. They would then outlive the connection and keep the state they held. I add Destory calls for all four in both paths, next to the existing hall-system calls and before UserData goes. That keeps the two teardowns consistent, and it is simpler than resetting each system's fields one by one.

One side effect remains. HallRequest records, in a static set, the ids it already asked a connection to listen for. PowerSystem's 7401-7403 would then never be registered on a new connection. OnlineBattleJobTests therefore has to prune that set down to the ids the current RemoteManager actually handles. A test should run the store class and then a later class, and check that stamina, bag and treasure behave as on a fresh login.